Under Mono, choosing Exit from the shopping screen of an open list saves the data, but the program keeps running: the lists window stays up. Exit should end the whole program from there, as it does elsewhere. The list views should also allow only one selected row, so editing acts on the intended item.

Today the shopper screen's Exit handler saves and then calls GlobalSplashShopper.exitApp() while the screen is still shown modally from the lists window. Under Mono, an exit from inside a modal window ends only that window's message loop, so control returns to the lists window's open-list code and the program carries on. I'll have the shopper screen set DialogResult to Abort instead. The lists window, after it disposes the shopper, checks for Abort and calls exitApp() from its own loop. I'm keeping the save and the store and category event suppression as they are. The existing Cancel path, where a sync deleted the open list, stays untouched.

Separately, listView1 and the shopper's two item views allow multi-select, so after go-to-bottom an edit can act on the wrong row. I'll set MultiSelect to false on all three. Tests should pin two things. First, that Exit from an opened list ends Application.Run, with a guard timer in case it doesn't, disposes the lists window, removes AppStatus and persists the data. Second, that editing after go-to-bottom edits "Milk".